Doc comments across the compiler and runtime sources are written in two different styles. Some are a single line with the summary inline, and some are multi-line blocks with the text on its own lines. Several of the single-line ones run far past a readable width; the TypeText and ElementType summaries are examples. The codebase should use one consistent layout: every summary comment spread over separate opening, text and closing lines, with long text wrapped. This makes the sources easier to read and review. The wording and the behaviour of the code must stay exactly the same.

Right now the runtime value file mixes two forms of XML summary. Most members, including SsException, Quantity, SeqValue and its Type property and Add method, ObjectValue.Copy, FileValue, Values.Display, TypeText, IsConcrete and Compare, carry a one-line summary with the text between the tags. The type-symbol and syntax files do the same. The syntax file already has at least one multi-line summary, the block ending just above TypeSyntax, so two conventions exist side by side.

The fix is purely about layout. For each summary in this file I put the opening tag on its own line, the text on one or more comment lines below it, and the closing tag on a line of its own. The text stays word for word. That includes the SS4010 wording, the backticked `limit` in Display, and the example type names in TypeText. Nothing else in the file changes. SsException's constructor and properties stay as they are, and so do SeqValue.Add's set de-duplication through Values.AreEqual, Copy's use of CopyIfStruct, and IsConcrete's recursion over ElementType, ElementTypes and TypeArguments.

Wrapping only matters where the text is long. The SsException summary and the TypeText summary each get broken across two lines at a word boundary. I avoid splitting inside a quoted type name such as "(int, string)" so it stays searchable. The shorter summaries each fit on one inner line. I chose this over simply allowing long lines or picking the single-line form everywhere, because the multi-line block already exists in the codebase and handles long text without horizontal scrolling. Converting everything to it gives one rule with no exceptions based on length.

One edge case is the `<int>` inside the TypeText summary, as in "List<int>". It is already unescaped in the current single-line form. I keep it as it is, because escaping it would change the wording, and this is meant to be a no-op on content. Whether the doc tooling warns about it still needs a look, but that is a separate concern. I also keep the summaries on SeqValue.Type and SeqValue.Add at the member's indentation, so each block lines up with the property or method it documents.

The same reformatting has to happen in the other source files for the change to be worth making. That means the bound-tree records, TypeSymbol and Dimension, and the syntax records. While I am in those files, I also drop the bare "---- Statements ----" separator comments, since they duplicate what the record names already say. Further files probably need the same pass, and I should search for any remaining inline summary tags to make sure none are left behind.

Since nothing executable changes, a test should pin down that behaviour is identical. The existing test suite has to pass unchanged, and the compiler should build with no new warnings from the documentation comments. A useful extra check is a simple scan asserting that no summary tag opens and closes on the same line, which keeps the convention from drifting back.